Each test fixture still makes its own separate call to prepare the product-unit columns. Fixtures should depend only on the schema that normal database setup provides, so the tests exercise what the program really builds. The branch fixture also has a comment jammed onto a code line and needs tidying.

Today, the branch, sales, accounting, POS, reports and customers fixtures and the purchasing tests each call `ProductUnitHelper.EnsureProductUnitSchema()` during their setup. That extra call probably hides whether the regular setup path really creates the unit columns, such as `MediumUnitQty`, `SmallUnitQty` and the unit names. I am dropping the call everywhere rather than keeping it in one shared helper. Then a missing column fails loudly in the tests instead of being patched over. Not every fixture calls `WarmUpRuntimeSchema`: the purchasing tests and the customers fixture do not. So I still need to confirm where the unit columns now come from for those two, probably database readiness. In `BranchFixture`, the comment about items being made before the branch's package sits on the same line as `HqCs = ModCS.cs`. I am moving it down to sit above the product-insert loop it describes.

Tests should still insert products with `MediumUnitQty` and `SmallUnitQty` values and run without error, which confirms the columns exist. The branch package should still carry the items, with 1 box equal to 2 strips equal to 20 tablets. Alongside this, the reports teardown stops swallowing `InvalidOperationException` on form dispose. Any dispose error in that teardown will now surface, so it is worth watching.